When a batch of delete requests is split into several sends (a new batch starts when the id changes or 20 items accumulate), a failed send is silently ignored and the method still reports success. Callers should learn that the deletion did not go through.

Right now the loop groups items under req.head, and each time the idno changes or count reaches 20 it calls EEyeSendDelReq to flush the group. It then resets reqmsg, rebuilds the header string and carries on. The final partial group is flushed the same way. In every case the return value of EEyeSendDelReq is dropped, so the method always returns true, even if one or more sends fail. That hides real failures from the caller.

My fix is to check each intermediate flush and return false as soon as one fails. For the trailing flush, I return its result directly. I prefer stopping early over sending the remaining groups and combining the results. Once a send has failed, continuing probably gives a half-applied batch with nothing to tell the caller. That still happens for groups already sent before the failure, so callers may need a look at how they handle false. When count is zero at the end, the method still returns true.

A test should mock a failure on the first, a middle, and the last group. It should assert false each time and confirm no later groups are sent.